When a decided cheating-check board names only the allowed card and has no wrong card, the catch screen still tries to show a "wrong" bubble built from the missing card. Each eating slot and player should get whichever of the "wrong" and "allowed" bubbles its board actually provides. A missing card should simply be skipped.

In the decided-board branch of CatchButtons, the code loops over the 8 eatings and 4 players. For each it calls ShowBubble with new Card(wc) for "wrong" and new Card(ac) for "allowed". Neither call checks whether the value exists. A board such as one carrying only "ac":"s7" leaves wc null, so building a Card from it probably throws or produces garbage. If it throws, the allowed bubble never appears, and the lines after the loops, which hide CheatingSubmit and set CheatingClose, may not run.

I'll guard each ShowBubble call separately on wc and ac being non-null. That way either card can show up alone. I won't bail out when one is missing, because a single card is a valid decided state. Whether Card's constructor could accept null is a separate question that I'll leave alone. A table test should send a board with only the allowed card and check that Player1/cardsSprites0 shows CheatingCheckActive.